The sports test suites each open their database checks through a scalar helper on SportsSetup. Every call picks its own parameter name (@d, @s, @p, @n) and passes that name again next to the value, as in Scalar(sql, "@d", division). The lottery tests already query the database with LotteryData.Scalar, so two styles now exist for the same thing. I want all test database checks to use one way of passing parameters: values go in by position and are named @p0, @p1 and so on. The calls get shorter, and a test can no longer pair a value with the wrong name.

Today SportsSetup.Scalar takes the SQL text followed by alternating name/value pairs. Each test makes up its own placeholder name and repeats it as a string argument. The SportsSetup.Id helper takes a single value and the query uses @n. So Id probably binds that value to a fixed name, and every caller has to know it. That is how Nomial ends up with "DivisionId = @n". I mean to move these checks to LotteryData.Scalar, which takes positional values. I still need to check that it binds the first value as @p0, the second as @p1, and so on.

I am moving the checks to LotteryData.Scalar rather than keeping a second helper in SportsSetup. Two helpers that do the same thing would drift apart. I am keeping SportsSetup.Id, because it adds the cast to an integer id and the tests use it a lot. Its placeholder becomes @p0, so I will change Id to forward to the positional binding. Then every query in these tests uses the same convention. One player query uses a value twice ("Id = @p0 … Code = @p0"), so I need to confirm that a repeated placeholder binds from a single value. Casts like (int) and (string), and Assert.Null on the alias code after a delete, only work if LotteryData.Scalar returns the raw scalar the way the old helper did. DBNull or null has to come back as null for Assert.Null to pass, so that is worth checking.

Once no caller is left, the old name/value Scalar on SportsSetup can go. Other sports test files still call it and must be converted too. The existing assertions are the test here. They should pass unchanged when the queries run through the new path. If they do, the positional binding matches the named binding it replaces.